The TVA interop code no longer compiles. The data-type enumeration `EnumTypeDonnee` now uses one set of member names across the project: `Entier`, `String`, `Bool`, `Date`, `Heure`, `Monetaire` and `Pourcentage`. This code still refers to the old names, such as `TypeEntier`, `TypeTexte` and `TypeLogique`.

It needs to build against the unified names. It must behave exactly as before. Each data type should still map to the same native interop type. Entered values should still be converted to the same strings for the native side, so VAT declarations pass the same data as they do today.

This code has two switches on `EnumTypeDonnee`. The first turns an entered value into the string sent to the native side. A null integer, amount or rate becomes "0". A null text becomes an empty string and then has its CR/LF removed by `SupprimerCRLF`. A boolean becomes "1" only for the exact, case-sensitive `bool.TrueString`, and "0" otherwise, null included. The second switch starts from `EnumTypeDonneeInterop.Sans` and sets the interop type for integer, text, logical, date, time, amount and rate. Both switches name enum members that the enumeration no longer has. The unified names replace them, and the other files that switch on this enum are being moved to the same names.

The fix I want is a straight rename in each case label: `Entier`, `String`, `Bool`, `Date`, `Heure`, `Monetaire` and `Pourcentage`. The interop side keeps its `Type*` names, such as `EnumTypeDonneeInterop.TypeEntier` and `TypeBooleen`, so the mapping targets stay as they are.

I considered reusing the new `ObtenirTypeDonneeInterop` helper in the application-parameter interop code, but I am not doing that. That helper is private. It also maps `Decimal` to amount, `DateTime` to date, and `TextEnrichi` and `CompteurAutomatique` to text or integer, and it has no case for `Heure`. Routing this code through it would quietly send `Heure` to `Sans` instead of `TypeHeure`, and would change the result for types this switch does not list. A rename keeps the behaviour exactly as it is.

The edge cases stay as they are. Types not named in the first switch, such as `Decimal` or `DateTime`, still pass the entered value through unchanged, null included. Whatever follows the second switch for unlisted types is untouched. Lowercase "true" still gives "0".

A test should pin down each renamed member against its interop type, with `Heure` giving `TypeHeure`. It should also check that a null `Entier`, `Monetaire` or `Pourcentage` gives "0", that a `String` with line breaks comes back without CR/LF, and that `Bool` gives "1" only for "True". Any remaining uses of the old enum names elsewhere still need a look, and a full build should surface them.